In the crew list, when a refresh, search or clear starts while an earlier load is still running, the earlier load keeps going. It still fires its completion callback and keeps filling crew rows with stale data. A cancelled load should stop quietly so newer results aren't overwritten or mixed.

Today the loader awaits GetDepartmentsDetailsAsync and GetRankCategorysDetailsAsync together and then calls onCompleted whenever it isn't null. It does this whether or not the token was cancelled in the meantime. Further on, after GetStatutoryFlagForDocumentTypesAsync returns, it goes straight on to write flags onto the engine outcomes and copy them into the crew rows. Those awaits probably don't throw when cancellation is requested. So a superseded load runs to the end and clobbers what the newer refresh, search or clear produced.

The fix is to check token.IsCancellationRequested at the two points where stale work would leak out. One is guarding the onCompleted call. The other is an early return right after the statutory flags arrive and before anything is written into the rows. I'd rather do that than call ThrowIfCancellationRequested, because an exception would then need handling by every caller. A quiet return matches "this data is stale, drop it". Cancellation that lands after the check can still slip through, so the window shrinks but doesn't close. A test should cancel between the awaits and assert that onCompleted isn't invoked and the crew rows stay untouched.